Writing keyword values into the line storage today goes through several differently named calls that seem to do the same job: Add, AddWholeParameter, NormalAddField, AddCurrentLine and SetSyntaxValue. The wanted outcome is one consistent way to set an entry's value, so generators read uniformly and are easier to maintain.

In this file, the keyword-row handling calls LineStorage.Add three times. It adds the first trimmed keywordRow element under RowKeywordItem.Item. It adds each later element under ValKeywordItem.Item, for row indices below keywordRow.Length. It also adds each RowQualifierList entry under ColKeywordtem.Item, looping up to ColQualDdl.Count. Other generators write values through AddWholeParameter, NormalAddField, AddCurrentLine and SetSyntaxValue. They also use ListGetNumFields for counting. That naming spread is the problem. The caller intent is the same everywhere: store a value for a keyword item. So I am routing all of these through SetEntryValue, with CountEntries for the count.

Here the change is a pure call rename. The control flow, the trimming of trailing empty cells and the bounds stay as they are. The thing to check is whether the old methods differ in list-append versus overwrite behaviour. If they do, repeated calls on ValKeywordItem and ColKeywordtem must still accumulate every value. A test should generate a multi-value row and confirm that every value still appears, in order, in the output line.